When a player taps a machine in the new lobby and its download starts or is already under way, the game never launches on its own once the download finishes. That auto-launch should happen for these games too, so players don't have to go back and tap again.

The shared GameIconViewModel is built from a newer Games.API icon through a ConditionalWeakTable. The factory forwards clicks and long taps to the source icon, but the new wrapper exposes no reference to it. GameLaunchController only ever gets the shared model. So when a download starts, is prioritized from the queue, or is found already in progress, it has nothing the auto-launch controller could recognise. I want to announce the newer icon on a session event that AutoLaunchGameController listens to. The simplest way is for the wrapper to hold its source icon as a read-only property with a private setter, set inside the GetValue factory.

Looking the icon up in reverse through the weak table isn't possible, because it maps the other way. Icons that didn't come from the new lobby leave the property null, and the controller has to skip raising the event for them. Since the table caches one wrapper per icon, the property stays tied to the same source. A test should check that a wrapper made from an icon exposes that exact instance. It should also check that one made directly leaves it null.